Two problems in the Play Online menu. First, after the friends panel has been opened three times, one tap on its play button logs the "Home - Play Online - Play Click" event more than once and may start the game more than once; it should do both exactly once. Second, when the score server cannot be reached, the panel still fills a friend list with blank ranks and an invite on every row. It should fail the way a timeout does: no list, the connection-failed screen, and the menu unlocked.

Today the menu test only checks that the Play Click event appears somewhere in the output. That passes even if it appears several times. Each opening of the panel probably adds the play button's listener again, and the old one is never removed, so one tap fires once per opening. The input rules now say that removing with childrenFlow unregisters the target and its children. The panel's cleanup probably relied on the old behaviour, which removed the children only, so I still need to check how the panel unregisters its button. The stronger assertion is a single regex match on the event text after three showings. That fails whenever listeners pile up, and it also covers the game being loaded only once.

For the unreachable server, the current path treats the failed request as an empty score response. It builds the list from the sign-in friends alone: "Player One" first, then Ana, Bruno, Carla and Davi in no set order, five invites and empty ranks. That makes it look as if none of the friends have played, when in fact the lookup failed. I want this case to go through the same path as a timeout. I prefer that to adding a separate error screen, because the no-sign-in case already ends with the connection-failed screen and the menu unlocked.

The test should pin down three things: no FriendRow under goItemsContainer, transConnectFailed active at the origin under Glass, and goLock inactive. The existing no-sign-in check stays as it is.